Opening the ribbon designer on a project that has no ribbon yet should not change the project. The designer should start from an empty ribbon and only touch the project when the user confirms with OK. Cancelling must leave the project exactly as it was.

At load, when no Ribbon is passed in, the designer builds its working Ribbon from a copy of ProjectFunction.SystemTable("Ribbon"). The copy means edits stay local. But SystemTable probably creates and registers the table in the project's dataset when it is missing, so just opening the designer already alters the project. It may also fail when no table exists. Rather than change SystemTable, which other callers likely rely on, I look the table up myself. I take FriendProperties.DbDataset and build the name from SystemTablePrefix & "Ribbon". If the dataset exists and contains that table, I copy it. Otherwise I start from a new empty DataTable with the same name, and a Nothing dataset falls through to that empty table as well.

The empty table keeps the prefixed name, so the OK path can store it under the right name. I still need to check that OK actually adds the table to the dataset when none existed. A test should cover the no-ribbon case by designing a context menu with commands and a submenu, confirming, saving, reopening, and finding the menu by name. It should also check that cancelling adds no ribbon table.